The operation-logic classes each pick parameter types for UserInfo.CreateParamter from a different enum: UnitDataBase.ParamterType in the out-of-province certificate code, OleDbParameterType, ParameterType and DataIType elsewhere. Each enum drags in its own namespace or assembly, and the project cannot build cleanly without all of them. Every call site should name its parameter kind the same way, so that these outside dependencies can go. Queries, inserts and deletes must behave exactly as they do now: strings stay strings, dates stay dates and the certificate file content stays binary.

In this class every database call builds its parameters through m_UserInfo.CreateParamter(name, value, kind). For the kind it uses members of UnitDataBase.ParamterType: InPut_dbVarChar for nearly everything, InPut_dbDate for @CensorDate, @CreateDate and @CreateDate2, and InPut_dbBinary for @FileContent in the save path. The sibling classes do the same job with other enums. One uses OleDbParameterType.Default, one casts ParameterType.String to int, and the branch-office class casts DataIType.String to int. That last class also pulls in Epdm.Windows.Ccirdb, Epdm.Windows.Log and Compare.Windows.Ccirdb, which seem to exist only to supply those types.

The root of the trouble is that there is no single vocabulary for parameter kinds. The (int) casts elsewhere suggest CreateParamter already takes an int code, and the enums are only names laid over it. So I'll pass the integer code directly everywhere: -1 for the plain string or default case, 2 for a date and 1 for binary. That removes the need for the enum types and their using directives in the files that referenced them. I could have added one shared enum of my own and pointed every file at it, but that adds a type for callers to learn when the int form already works at the call sites that cast. The literals are terse, but they are consistent across files and they drop the cross-assembly references.

The mapping has to be exact, or this quietly changes what reaches the database. InPut_dbVarChar becomes -1, InPut_dbDate becomes 2 and InPut_dbBinary becomes 1. I still need to check how CreateParamter turns those codes into provider types and confirm that -1 gives the same string parameter the old varchar member did. The binary case matters most, because @FileContent carries the generated file's byte buffer. If it came out as a string type, the stored document would be corrupt.

I'm keeping the values themselves as they are. @UpFileTypeNum still gets the integer 11 under the string code, and @CreateDate2 still gets strGenTime, a string, under the date code, so the provider's conversion for those stays the same. The existing comments about the barcode lookup running before the transaction, and about @OldUpFileNum remaining on the command for the insert batch, describe current behaviour. This is a type-naming change, so neither of those is touched here. Parameter names, order and SQL text all stay the same.

Other things need to move in step. The branch-office class drops its own m_UserInfo field and becomes partial, so the field has to be declared in another part of that class. The now-unused using lines go, Epdm included in one file. I also need to search the project for any remaining use of ParamterType, OleDbParameterType, ParameterType or DataIType in CreateParamter calls. Those have to change too, or the removed references will break the build.

A test should pin down a full save of an out-of-province certificate, followed by a read back through the dataset query. It should check that @CreateDate and @CensorDate land as proper dates, and that the stored FileContent matches the original buffer byte for byte. It should also cover the LIKE-based barcode lookup, to confirm the trailing % still matches, and the SENDSUCCESSTIME check on a row whose send time is null.